The event panel lottery's run point is gated on the general v10 release constant, not on a version tied to this rule. It should be keyed to the lottery rule's own version, so every client in a mixed-version match draws the lottery at the same point, exactly once.

The lottery event panel actions run on one of two paths. In the building action's ExecuteImpl they run when VersionContext.IsCompatibleWith(Version.v10_0_0) holds and the user is manageable. In the after-action branch they run when that same check fails. Other building actions, such as finishing a build or a level-up, gate on App.VersionNumber.ChangeEventPanelLotteryPoint instead. Tying the split to a release constant couples the rule to a release number rather than to the rule itself. Naming it App.VersionNumber.ChangeEventPanelLotteryPoint makes the intent clear and gives IsCompatibleWith the rule's own version to compare against.

Both checks in this file, and the gates in the related building actions, have to use the same value. Otherwise a session near the threshold would draw twice or not at all. I keep the gating logic as it is and only swap the version it compares against. A test should set the session's compatible version just below and then at the threshold. It should check that the lottery actions run once, on the expected path, in each case.